In the second level, the enemy waves stop after the opening dialog. Once the player resumes from the dialog pause, the second dialog and the first spawns can run, but the stage at second 13 never fires, so no further enemies appear and the level stalls. The scripted sequence should run through second 13 and beyond, so the level plays on past its first few enemies.

The wave script in Level02Waves is a chain of timer checks, each gated on onoffSwitch, and each step flips the switch for the next one. The branch that pauses the timer at 6 never sets the switch, so the state at second 9 depends on whatever earlier steps left behind. The parity is also wrong. The 9 branch needs true and leaves false, 11 needs false and leaves true, and 12 needs true and leaves false. The 13 branch still requires onoffSwitch == true, so even when 9 through 12 run, the chain breaks at 13 and every later stage gated off it never runs.

I could flip the condition on 13. That would shift the parity problem onto every later stage, though, and I would rather leave 13 onward alone. Instead I set onoffSwitch to false in the pause branch, so the sequence after the dialog starts from a known state however the earlier steps ended. Then I invert 9, 11 and 12: 9 needs false and sets true, 11 needs true and sets false, and 12 needs false and sets true, which hands 13 the true it expects. The spawns and dialog calls in those branches stay as they are.

A test should press through the dialog, wait past second 13, and check that log 13 is reached. It should also check that an active astroidEGO(Clone) is in the scene, which is probably spawned at 13.